The tinker mod tests build their own fake gear defs, a test knife and a test shirt, and register them in the def database from a static constructor. This happens before any test reads the recipes' filters, so the tests never check that the shipped recipes accept the host's real weapons and apparel. The registration also depends on the order things run in, and the stubs leave the def database in a changed state. The tests should use real host gear: a melee weapon, a ranged weapon and a piece of apparel. Then they check what players actually put into these bills.

Right now the test class has a static constructor that builds two ThingDefs through a Gear helper. Each one is a bare ThingWithComps item placed in the "Weapons" or "Apparel" category. The weapon gets a single Tool and the apparel gets an empty ApparelProperties. Both get CompQuality and CompBiocodable, and both are added to DefDatabase<ThingDef>. The comment says this must happen before any test reads the recipes' filters, because those filters list the defs in their categories only once. That makes the tests fragile. They depend on when the filters resolve, and they only prove that the recipes accept synthetic defs shaped the way I assumed real gear looks.

The host already ships gear in those categories. I'll replace the static fields with properties that look up real defs by name: MeleeWeapon_Knife, Gun_Revolver and Apparel_Parka. I'm using properties rather than static readonly fields so the lookup runs when a test uses it. By then the host fixture has loaded the defs. A static initializer might run too early. This also removes the need to add anything to DefDatabase, so no stray defs remain for other classes in the "Host" collection to run into.

I'm not keeping the Gear helper with more realistic settings. However carefully I copy the real defs, a test would still pass when the real gear failed, and the order-of-resolution problem would remain. Looking the defs up by name does have a risk: if the host renames them, GetNamed fails. It fails loudly at the lookup, though, which is better than a silent mismatch.

Each test needs a def whose real comps support what it checks. J1_TinkerNeverLowersQuality needs apparel with CompQuality, so the parka replaces the shirt. J2_BiohackYieldsUncodedGearAtSameQuality needs gear that can be biocoded. Real melee knives probably lack CompBiocodable while guns like the revolver have it, so I'll switch that test to the revolver. That is an inference, and I should confirm it against the def. The test still expects the product def to equal the input def, the biocode to be cleared, the quality to stay Good and the hit points to stay at 55. J2_BiohackTakesOnlyBiocodedGear uses the parka, not biocoded, as the thing to reject. The steel case stays the same. I still need to check that Make works on a parka when biocoded is false: Apparel_Parka may not have CompBiocodable, and Make has to handle that. The Knife property stays for tests further down that still use it. I should check those tests too, because the real knife's comps may differ from the stub's.

After this, the tests pin down the behaviour that matters to players. The shipped recipe filters accept real host gear from the categories they name. Tinkering never lowers quality on real apparel. Biohacking a real biocoded gun gives an uncoded copy with the same def, quality and hit points. The biohack recipe rejects gear that is not biocoded and anything outside its filter.